When the service cannot be reached, the alarm-group and connected Live Data Cloud node queries return an empty array while ErrorString still reads "Success". Callers cannot tell an outage from an empty list. These failures should report an error text, as the tag-name query already does.

Today, localGetAllAlarmGroups and localGetLiveDataCloudNodesConnected set ErrorString to "Success" before the try. Their catch blocks do not set ErrorString, and they return arrNames. A failure to reach the service therefore comes back as an empty array with a success status. The comments in the code even call out this gap. localGetTagNames already handles it properly, because it assigns "Error obtaining Tag Names" before returning. I'll follow that pattern: assign a specific message in each failure path just before return arrNames. That gives "Could not obtain Alarm Groups" and "Could not obtain Live Data Cloud Nodes that are connected". The return value stays an empty array, so callers that only check length are unaffected.

The comments need rewording. The one in localGetTagNames says "Unlike the alarm-group call", which becomes "As with". A test should simulate an unreachable service and check that each method returns an empty array with the new non-"Success" text. A second test should check that a reachable service with no groups still reports "Success". Callers that compare ErrorString to "Success" probably need a look.